Several identifiers around the end-of-level fish and star logic are misspelled: "Swiming", "Conut" and "Tranform". They make the code harder to search and read. The names should be spelled correctly everywhere they are declared and used, with no change in behaviour.

GS_Result waits in two places for the win animation to finish by looping on FishMgr.HasSwimingFish(). It also counts active stars in m_Win_Stars into a local named activeStarConut, which picks which StarDing sound effect to play. Inside FishMgr, HasSwimingFish reads each CenterFish's IsSwiming, and GetNextFishCenterTranform picks the slot where the next fish lands. These are pure spelling fixes. I rename them to HasSwimmingFish, IsSwimming, activeStarCount and GetNextFishCenterTransform, and leave the logic alone.

HasSwimmingFish is public and static, so every caller has to change together with its declaration. IsSwiming lives on CenterFish, so that class needs its declaration renamed too. Other callers of either name probably exist and still need a search before the build will pass. The sound name is built by joining "StarDing" with the count. Renaming the local does not change that string, so the sound assets are unaffected. A successful compile is the main check. Beyond that, the win screen should still wait for the fish to stop swimming and still play the rising star sounds.